The abstract character serializer base class still carries a thumbnail lookup helper, and it looks like nothing uses it anymore. It is part of a wider leftover API across win conditions, renderers, maps and audio. Unused code like this should go so the serializer stays lean and easier to maintain.

The base serializer declares the abstract DeserializeContent, which takes the character data and a thumbnails object. Next to it sits a protected static FindThumbnail. Given a string, it loads a Sprite from Resources under that path prefix. Given a Sprite array, it scans the array for a matching name, keeping the last match. It returns null for an empty name. Alongside it, several win conditions' GetThumbnail and GetObjectivesLeft overrides, PieceSpriteRenderer's sprite helpers, Map.IsEmpty and BoardAudioLibrary's music members are also going, so this looks like a sweep of dead members.

Removing the helper instead of keeping it "just in case" is fine only if no derived serializer calls it. I still need to search every subclass's DeserializeContent for FindThumbnail. DeserializeContent keeps its thumbnails parameter, so subclasses still receive it. The real check is that the project compiles with the helper gone. Since behaviour shouldn't change, existing deserialization tests should pass as they are.